At the till, opening the blind bank deposit (Ctrl+F12) on a day that has no payment of some counted type, such as a day paid only by cheque with no cash, fails. It should open, list every counted payment type with zero where nothing was taken, and save normally.

When the blind-deposit lines are built, the reader takes column 3 for mr_rg with GetDecimal without checking for null. Inside the branch where column 7 (no_monnaies) is present, it does the same with column 4 for mr_valeurdevise. A payment type with no payment that day probably reaches this code with a null total. GetDecimal on a null column throws, so the window never opens. The montant just above already falls back to decimal.Zero, so I treat these two columns the same way: an IsDBNull check and zero when null. Changing the query to coalesce would also work, but a guard in the reader keeps the fix local and matches the pattern already used here.

I still need to check whether mr_libelle (column 5) and flag (column 6) can ever be null. I expect not, since they come from the payment type itself. The test should enable blind selling, add a cheque type and a cash type both flagged for blind deposit, and sell only by cheque. It should then open Ctrl+F12 and check that both lines appear with their labels, type 40.00 on the cheque line, and confirm the deposit saves while the cash line counts 0.